The UsbBulkOutPipe projection applies its ABI marshaller attribute by writing the full class name, Attribute suffix included. Every other projected class uses the short form. The declaration should use the conventional short attribute name so it matches the rest of the generated projections and reads the same way.

Today the UsbBulkOutPipe class is annotated with the ABI marshaller attribute written out in full as UsbBulkOutPipeComWrappersMarshallerAttribute. C# lets an attribute be written without its Attribute suffix, and that short form is how the attribute is written elsewhere. The ABI.Windows.Devices.Usb namespace declares an internal sealed class UsbBulkOutPipeComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. So writing it as UsbBulkOutPipeComWrappersMarshaller still binds to the same type, and behaviour does not change.

One edge case needs care. The compiler first looks for a type named exactly UsbBulkOutPipeComWrappersMarshaller. If both that and the suffixed name were attribute classes, the shortened reference would be ambiguous. In that namespace I see, for UsbBulkOutPipe, only UsbBulkOutPipeMarshaller, the callback, and the suffixed attribute, but I still need to check the rest of the project. A build is the real test: the class must still carry its marshaller attribute and resolve without ambiguity.